Under Mono, a LinkLabel that sits in a TableLayoutPanel cell, is AutoSize, docked Fill and aligned MiddleLeft shows no text in our dialogs. Such links should appear at the left of their cell, vertically centred, under Mono as they do under .NET, so users can see and click them.

The dialog's OnLoad hooks ResourceManager.LanguageChangedEvent once and then calls base.OnLoad. It does nothing about layout. The cause seems to be in Mono: it offsets the clickable part of a LinkLabel by its TextAlign, then offsets it again. When the link is stretched over a whole table cell by Dock Fill, the second offset pushes the text out of sight. I could fix each dialog designer by hand, but that is easy to forget. A recursive walk over the controls, run in OnLoad after the language hook, catches every case, including nested panels.

For each match I set Dock to None and Anchor to Left. The AutoSize link then keeps the size of its text, and the cell centres it vertically on the left, which is what MiddleLeft asked for. I restrict the match on purpose: the link must be AutoSize, docked Fill, aligned MiddleLeft, and its parent must be a TableLayoutPanel, so other alignments and parents are left alone. A test should load a dialog that has such a link inside a nested table. It should check the new Dock and Anchor, and check that a link aligned MiddleCenter is left unchanged.